In the member-matching logic of the selection code, a local called `text` holds the literal member's text. The name doesn't say where the string comes from, and the member being compared also has text, name and value. That makes the comparisons hard to read. Give it a name that says it is the literal's text, with no change in behaviour. Do the same for similar generic `text` locals elsewhere.

In this lookup, once the candidate member's type is MEMBER, SERVER_BASED_FORMULA, FORMULA or RESTRICTION, the code reads `literalMember.getText()` into a local named `text`. It also reads the literal's presentation value into `value`. It returns the member if `text` equals `member.getName()`, or equals `member.getValue(literalMember.getPresentation())`. It also returns the member if `text` is empty, the literal's presentation is KEY, and the member's key type is EMPTY_KEY. Because the line being read also calls methods on `member`, a bare `text` could be taken for the member's text. I'll rename it `literalText` so each comparison reads as literal against member. This matches `value`, which already refers to the literal.

This is a pure rename. Every use stays inside the same block, so the null check, both equality checks and the empty-key rule keep their order and meaning. The same cleanup goes into related code. In `getBaseValue` the local becomes `value`. In the data-grid input handling it becomes `inputValue`. In the formula element it becomes `memberText`. No new behaviour needs a test. The existing member-lookup tests, including the empty-key-in-KEY-presentation case, should pass unchanged. I should still check that the compiler reports no remaining references to `text` in the edited scopes.